The scene's command handling keeps the words that reach buttons in one table and the words that reach popup lists in another. Nothing stops the same word from naming both a button and a popup, and finding the word for a given object means searching both tables. I want a single place where each command word maps to exactly one on-screen object. Existing commands must behave as before: a one-word command clicks its button, a word plus a number picks that item from its popup, "back" still sends Escape, and each object still reports the same command word.

Today `AppScene` keeps three command tables. `buttons` maps a word to the button object, `clicks` maps the same word to its action, and `popups` maps a word to a popup object. `Button` writes to `buttons` and `clicks` together, and the constructor fills `popups` with "size", "buffer" and "drive". The command handler checks `buttons` for a single word and `popups` for a word followed by a number. `CommandOf` loops over `buttons` and then over `popups`. Because these are two separate namespaces, one word can end up in both, and then single-word and two-word commands would reach different objects. Every lookup also has to know which table to search.

I will merge the two object tables into one word-to-object map. `clicks` stays as it is, and it now also tells the two kinds of target apart: a word with an entry in `clicks` is a button, and a word without one is a popup. I considered keeping a separate kind flag or type per entry, but `clicks` already carries that information exactly. `Button` always fills both maps, so a word has a click exactly when it was registered as a button.

The single-word branch now tests `clicks.ContainsKey`, which covers the same key set the old `buttons` check did, and it still passes the object from the merged map to `Reaches`. The two-word branch requires the word to be in the merged map and not in `clicks`, so a button word followed by a number does not fall into popup handling. It falls through to the final else, as it did before. `CommandOf` now has one loop. One consequence I accept: if a word is registered first as a popup and later with `Button`, the button overwrites the popup entry. That is the intended rule of one word, one object.

Tests should check the following. A single-word button command calls its click only when `Reaches` allows it. "size", "buffer" and "drive" with a number set `list.value` only when the number is between 1 and `list.items.Count` inclusive. A popup word on its own does not click anything. A button word followed by a number does not touch any popup. `CommandOf` returns the same word as before for both button and popup objects.